The private field that arms the CostValue conversion in ATUTariffCostComponent is misspelled `_isChangd`. This makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the control should behave exactly as it does now.

The field `_isChangd` is a private boolean, initialised to false. The key-handling method sets it to true on any command key, not only Delete. `tblCostComponent_ColumnChanging` returns early when it is false. Otherwise it clears the flag before doing the culture-aware number conversion. The only problem is the typo in the name. It makes the flag harder to find when someone searches for "changed", and it looks careless next to the explanatory comments.

I am renaming it to `_isChanged`: the declaration, the assignment in the key handler, and the check and reset in `tblCostComponent_ColumnChanging`. Because the field is private, no other file should need edits, though a quick project search for the old spelling is cheap insurance. I am not changing any logic. The "any command key arms the conversion" behaviour stays as the comments describe it. Nothing new needs a test beyond confirming that the project builds and the existing behaviour is unchanged.